Remove redundant casts in the Threed class. The null initializer for connectionPoint in Init and the object casts on `this` in the Dispose path add noise without changing behaviour. Dropping them makes these spots easier to read while keeping the compiled behaviour exactly the same.

In Init, connectionPoint is initialized with null cast to IConnectionPoint. The declared type already fixes the type, so the cast is redundant. In the dispose path, `this` is cast to object twice: once when invoking Object.Finalize through reflection, and once when passing it to GC.SuppressFinalize. MethodInfo.Invoke and GC.SuppressFinalize both take object parameters, so the implicit reference conversion already applies. Every cast here is a no-op, and removing them does not change overload resolution or the emitted calls.

I'm limiting the cleanup to these casts. The reflective Finalize call and the SuppressFinalize call stay as they are, because changing how disposal runs the finalizer is a separate question from readability. No other code needs to change. A test adds little here, but existing dispose tests should still show the finalizer running once and not again.